The emergency settings screens are cluttered with casts that do nothing. Values read from the radio are cast to decimal or int before they go into numeric controls, and bytes are cast back to byte. This noise makes the load and save code harder to read and review. I want it removed across the forms while every value shown and written stays exactly the same.

When the digital emergency entries load, each upload.DigitalEmergency[i] field is clamped first. Cycle must fall between 0 and 30 and HotMicOnTime between 0 and 100. TxTimeDuration is reset to 1 if it is at or below 0 or above 200. RepeateIntervalTime is reset to 10 if it is outside 10 to 200. The clamped value then goes into the matching NumericUpDown's Value through an explicit (decimal) cast. These fields are probably integer types, most likely byte. C# converts any integral type to decimal implicitly and without loss, so the cast adds nothing. Dropping it compiles to the same value. I still need to confirm the field types. If any of them is float or double, removing the cast would fail to build, so I check the struct definition first.

The same cleanup applies to the sibling forms. The analog emergency loader uses (int) casts before assigning to Value, and the power-save delay on another form does the same. The analog save path has (byte) on literal ModeType values and (int) on j + 1 passed to BitConverter.GetBytes. The digital save path casts Enable_n_TxInterrupt to byte before OR-ing it with a mask. Each of those can go. The outer (byte) on the OR result has to stay, because the OR promotes to int. On GetBytes, j + 1 is probably already an int, so the same overload and the same four bytes come out, but that is worth checking. The clamping logic is not touched, so Value stays within the ranges it already accepted. A useful test loads a sample upload and checks each control still shows the same numbers. A second test saves and checks the download bytes match byte for byte.